The stage-type and weapon-type enum members are named inconsistently across the project. The first stage is called Cave in some places. The sling weapon is called Stone here and sling elsewhere. Other enums have the same problem. As a result the analytics tracking code does not line up with the rest of the code base and probably does not build. I want every user of these enums to agree on one set of names (Tutorial, SlingShot and so on). The analytics events must keep sending exactly the same category and label strings, so existing report rows keep accumulating and are not split.

The analytics code branches on stage type and weapon type to pick a tracking label. For the first stage type, it sends the same label, "1-D-a.洞窟・壱", for any sub stage index. For the sling weapon, it sends "2-A-a.石". It compares against eStageType.Cave and eWeaponType.Stone. Elsewhere in the project the same weapon is referred to as eWeaponType.sling, so the names already disagree. The project is settling on Tutorial and SlingShot, along with Num for eItem, AtkPlus for eSkill and Grill for eFoodSkill. Those last three are probably not used in this file, but I should check with a search.

I will only rename the enum references in this file: the stage check in both the label mapping and the unit-death tracking, the weapon check in the clear-time weapon event, and the doc and inline comments that name them. The label strings stay untouched on purpose. The existing comment warns that each label becomes its own report row, so editing "洞窟・壱" or "石" to match the new identifiers would split historical counts. I could keep the old member names as aliases in the enum, but that leaves two names for one value and hides the inconsistency instead of fixing it.

Everything else in these methods is unchanged. Non-Tutorial types still send only their listed sub indices. Indices above 3, or above 2 for Forest and YokaiTemple, still send nothing. A weaponID of 0 is still skipped. Weapon types other than SlingShot, Bow and Gun still send nothing. A test should pin down three things. First, a Tutorial stage with any sub index tracks "1-D-a.洞窟・壱". Second, a SlingShot weapon tracks "2-A-a.石" under "2-A.クリア時武器". Third, weaponID 0 produces no event. Beyond that, I need a full build to confirm that no reference to Cave, Stone, sling, NUM, Weak or Bake remains anywhere.